When exporting a single highlighted file, the browse dialog puts a path ending in the file's own name into the destination box. It looks as if the destination were a file, not a folder, and any edit to it is muddled by that name. The box should show only the chosen folder, and the file should still export under its own name inside that folder.

Right now BrowseButton_Click, when the highlighted item is a file and highlight.IsHighlightSelected is true, opens the directory dialog and writes Path.Combine(path, FileInfo.Name) into txtPath. The file branch of the export then passes txtPath.Text.Trim() straight to Star_CopyFile as the target. So the name comes in at browse time and stays in the visible field. I want the field to hold only the folder, so I set txtPath.Text to the dialog path. The name then gets joined at copy time, with Path.Combine(txtPath.Text.Trim(), FileInfo.Name) in the file branch. This also covers a user typing a folder by hand, which today would make the file be copied to the folder path itself.

The report step later trims FileInfo.Name from the end of targetPath with TrimEnd before BuidExportFileLog. Its comment names BrowseButton_Click as where the name is appended, so I reword it to point at the export's plain branch. I also still need to check whether targetPath on that path really ends with the name. The comment in BrowseButton_Click needs the same fix. A test should pin that after browsing for a highlighted file, txtPath holds exactly the chosen folder, and the copy lands at folder plus file name.